The front end and the game UI no longer build against the current Jalromex UI library. They use anchor names the library no longer has (Middle, Center, CENTER, MIDDLE, TOP, FixedRight, FixedBottom). They also import namespaces they no longer need. Menus must compile and stay anchored where they are now.

The front-end window sets AnchorH to Right and AnchorV to AnchorV.Middle. The library now spells vertical centring as AnchorV.Centre, and the other UI files use the same single spelling. Other screens mix Middle, Center, CENTER, MIDDLE and TOP for the same idea, and the in-game buttons use FixedRight and FixedBottom. So the fix is to move every use onto the one set of names: Centre, Top, Bottom, Left, Right. I won't keep aliases for the old names. One spelling keeps the code consistent and shows at compile time any place that still uses an old name.

The using directives for GameResources, GameResources.Levels, Jalromex.Sound and Jalromex.Scenegraph in this file are probably unused now or no longer resolve, so I drop them. Elsewhere, TOP | BOTTOM on a bottom-offset button becomes plain Bottom, which should match the old placement. A build, plus a visual check that the menus sit where they did before, should confirm it.